MemType's field holding the type name is called `hxl`, and related members have equally opaque names (`hxm`, `ibo`, `hya`). Every reader of the type-resolution code has to guess what they mean. Give these members descriptive names so that code building objects from generic arguments and class member types reads clearly. Behaviour must not change.

In this file, the code that sets up a class instance reads `GetClassDefinition().GetMemType().hxl`. It checks that the value is non-empty, builds a `NewExpression` around an `Identifier` of that name, and visits it. It then walks the type parameters and resolves each `genericArgs[i].hxl` as an identifier, storing the result under the matching parameter name. A comment there also names `hxl`. The field is the type name, so I'm renaming it to `TypeName` and updating the comment to match. The logic stays as it is: the null and empty check, binding by position, and reading `v.Result` straight after each visit.

This is a member rename, not an accessor or wrapper, so every use has to change at the same time or the build breaks. That covers the constructors calling `GetMemTypes()[0]`, the formula code comparing against `ResourceKeys.ahwb()`, the scripting `NewInstance`, and the parser that assigns the field from `Identifier36.Text`. I'm doing the neighbouring opaque members in the same pass: `hxm` becomes `IsClassOrInterfaceType`, `ibo` becomes `SetType`, and `hya` becomes `ModifierFlags`. There is nothing new to test. A successful build plus the existing tests that instantiate generic classes should show that behaviour is unchanged.